The eager-objects initializer carries its own small private nested class just to remember three values per dependency registration: what depends, what it depends on, and whether it goes before or after. That is a whole type, with a constructor and three properties, used in only three places inside the same file. I'd like the initializer simplified so the dependency records need no dedicated type. AddDepended's signature and the initialization order it produces must not change, and nothing outside this class should be affected.

Right now AddDepended wraps its three arguments in a DependedObject and appends it to _dependedObjects. The initialization pass walks a snapshot of that list and calls Initialize on each record's DependOn. InitializeDepended selects the records whose DependOn matches and whose InitializationOrder equals the requested order, then initializes each DependWhat. DependedObject is private, sealed and has no behavior, so it only holds data. I plan to drop it and store a Tuple<string, string, InitializationOrder> built with Tuple.Create. That means adding using System. The lookups become Item2 for the depended-on name, Item3 for the order and Item1 for the depending name.

The cost is that Item1, Item2 and Item3 are less readable than named properties. To make up for it I'll put a comment on the field saying which item is which. Named value tuples would read better, but they depend on a newer language version and package, which I'd rather not assume for this project. An anonymous type can't be a field type, so System.Tuple is the choice that compiles everywhere.

Behavior should stay the same. The list keeps insertion order, both loops still call ToList() before iterating, and the comparisons are still string == and enum ==. Matching, ordering and recursion into Initialize are unchanged. Because the nested class was private, nothing else in the project can reference it. The tests I'd rely on, or add, register objects with both before and after dependencies, including chains and an object with several dependents. They should check that the order of initialization calls on the container is exactly the same as before, and that each object is initialized only once.